The SyncDotNet sources carry unused using directives and write out namespace prefixes (System.Runtime.InteropServices, cloudwalletdotnet, Dropbox2Wrapper) that an existing or easily added import already covers. We want the files tidied so they read consistently, without any change in behaviour.

In this file the callback setup allocates the handle for the DoesCloudWalletExist delegate through the fully qualified System.Runtime.InteropServices.GCHandle.Alloc. The file already imports cloudwalletdotnet, which is why Methods.set_dropbox_callbacks is called unqualified, but it does not import InteropServices. I could leave the full name since it appears only once. However, the other SyncDotNet files are being changed to refer to GCHandle, Methods, Dropbox2Client and CloudWalletHandle by short name. So I add a using for System.Runtime.InteropServices at the top of the namespace block and shorten the call to GCHandle.Alloc, matching them.

The change is purely syntactic. Doing this in the other files means dropping unused imports such as System.Linq, the soc alias and the pipes and crypto imports, and removing redundant qualifiers. The risk is a name clash: if some other imported namespace exposes a GCHandle or Methods type, the short name becomes ambiguous, and the compiler would report that. The handle still lands in the same static field, so the delegate stays referenced while native code holds it. A clean build is the main check. Existing Dropbox callback and sync tests should pass unchanged.